The report code in ReportForm refers to the same on-screen controls under several different names in different parts of the class. The two date pickers, the three numeric code filters, the two value fields and the field checklist each go by a different name depending on which report routine you read. The routines need to read the form's actual controls so the project builds and every report filters on what the user entered. Report behaviour, including the SQL criteria each routine builds, should not change.

This routine builds a month-by-month report. It reads the period from objDataCompetenciaDe and objDataCompetenciaAte. It builds Considerar from TextBox1, TextBox2 and TextBox3, which are added only when Val gives a nonzero number, and from ComboBox1 and ComboBox2, which are skipped only when their text equals one fixed resource string. It adds the two dates, the item list, the text filter and txtFiltro, then collects the checked item names from lstItens. The other routines in the same partial class refer to those same controls by other names: PeriodStartPicker and PeriodEndPicker, dte_de and dte_ate, FromCodeTextBox, ipt_emp, txtFiltro1, ColumnsListView and more. A partial class has one set of members, so these names cannot all be right. The whole class has to settle on the form's real control names.

The target set is dtp1 for the start date, dtp2 for the end date, and txtCompanyCode, txtLinkedCode and txtSecondaryLinkedCode for the three numeric codes. txtFirstValue and txtSecondValue cover the two value fields, and _fieldsCheckList is the checklist. Here the mapping follows position. TextBox1, TextBox2 and TextBox3 become the three code boxes in order, ComboBox1 and ComboBox2 become txtFirstValue and txtSecondValue, "De" becomes dtp1 and "Ate" becomes dtp2, and lstItens becomes _fieldsCheckList. The two combo boxes become text-named controls, but the code only ever reads .Text, so the logic needs no change there.

I could leave old names in place and bridge them with properties or a wrapper. That would keep several names for one control, which is the problem I am trying to remove. Renaming every reference to the form's names leaves one name for each control and leaves the SQL-building logic as it is.

Each date reference keeps its current place in the string. DataIni and DataFim take dtp1 and dtp2, so the TotalSimulados month count and its loops stay the same. In Considerar, the value after resource 1276206302 is the end date and the value after 1277163412 is the start date. BuildPeriodCriteria and the monthly routine in the other files use the opposite order. A rename should not change that, but whether the difference is intended still needs a look. txtFiltro keeps its name in this routine, where its single quotes are doubled. The other routines use txtSearchText for their free-text filter, so I still need to confirm that txtFiltro is really a control on the form. The Val behaviour stays as it is, including partial parsing such as "12abc" giving 12.

The same renaming goes through the other partial files. In BuildPeriodCriteria, RunReport, the monthly Excel routine and the criterios routine, every old alias becomes the same control name. The comments that name ipt_ini, ipt_fim and ipt_pur have to follow so they match the code. I also need to search for any remaining references to the old names, such as event handlers or designer wiring.

For verification, the project has to compile with no unresolved control names. With the same input in the code fields, value fields, dates and checklist, each report should build exactly the same criteria string as before. A test should check that the start and end dates land in the same clauses as today and that the month count still counts both ends. It should also check that a blank or non-numeric code adds no filter, that the fixed sentinel text skips the value filters, and that a single quote in the free-text filter is doubled.